When the delete confirmation form is given only a warning and no node name, it still shows the deletion question above the warning. That misleads users when the form confirms something that is not a deletion. In that case the warning alone should be the question.

Today the WarningMessage setter only writes warningLabel, so questionLabel keeps its deletion text even when no node is named. I'll make the setter check nodeName. When it is empty, questionLabel goes blank if a warning is set, and returns to Properties.Resources.DeleteQuestion if the warning is cleared. Doing it in the setter handles setting the warning in either order. With a node name, the question is left alone.

One catch is the confirmation-code block. It appends the TypeCodeToConfirm text by assigning through WarningMessage. With the new setter, that append would wipe the question even when the caller never set a warning, which is wrong for a real deletion. So that block should write warningLabel.Text directly. The text it builds is unchanged.

I'll add a test that builds the form with only WarningMessage set, where nodeName is probably empty by default. It should check that the labels read an empty question and then the warning text.